Several gameplay scripts use throwaway local and field names such as go2, spinAnim2, tmp, tt, avatar and calback. These names hide what the values hold and make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In KnightGameplayView, the method that ends by adding a shadow node fetches a pooled object from poolStuffSwticher by index. It returns null and clears _shadowNode if the fetch fails. Otherwise it positions the object along the curve, resets its SpinAnimation, adds a shadow node at virPos with 3.5f and returns the animation. The locals are named go2 and spinAnim2. The "2" suffix suggests a second object, but there is no first one nearby. I'll call them stuffGo and stuffAnim so they match the stuff pool they come from. Renaming them alone, rather than reworking the method, keeps the logic exactly as it is.

The same cleanup runs across the other scripts: tt becomes renderers, tmp becomes particle or a piece name, avatar becomes envObj, and the calback parameter is fixed. All of these are locals, private fields or a parameter. The Play parameter could matter if a caller passes it by name, so that needs a check. The project compiling is the real test, and runtime behaviour should not change.